The snippet view filter reaches into shared services through members with meaningless names: the host's `b.b(this)` and `b.e(this)` for registering and unregistering views, and the code source's `v` for the command scope stack. Other code reaches the same scope stack under another name. Because of this, lifecycle and command-scope handling is hard to read and easy to misuse. The filter should use descriptive, consistent names for these services, and its behaviour must stay exactly the same.

Right now the SnippetViewFilter constructor registers itself with `service.Host.b.b(this)`, and `Close` undoes that with `service.Host.b.e(this)`. `Exec` pushes a command scope through `service.v.PushScope(...)` inside a using block, and `HandlePostExec` reads `service.v.CurrentScope()`. Nothing about `b`, `e` or `v` says what they do. `CompletionSessionProvider` already subscribes to what is probably the same scope stack via `CommandScopes.ScopeOpened`, so even the two existing names disagree. I'm standardising on `Scopes` for the stack on `CodeSource`, and on `viewRegistry` with `Register`/`Unregister` for the host's view tracking. The member name `viewRegistry` is plainer than a guess at a type name. `CodeSource` is also renaming `ErrorTasks.h` to `SetErrors`, so this is part of a wider cleanup rather than a one-off alias.

This is a pure rename. Call order, the `using` disposal of the scope handle, and the early return on a non-null `scope.State` all stay as they are. The main risk is that I miss a caller. The compiler will catch every old reference once the declarations are renamed, but I still need to check reflection or string-based lookups by hand. `Close` still has the odd `ActionDisposable.c`, which I'm leaving for later. Existing snippet and completion tests should pass unchanged. A useful extra check is that opening and then closing a view leaves the registry empty.